In GdalRasterEngine, a few small code-quality problems make the raster rendering code harder to read than it should be. The comment on the RenderPlan record's Min/Scale fields garbles the formula; it should say these hold each band's minimum and 255/(max-min) for Gray/Rgb. There is also a redundant cast in the palette lookup and another in the EPSG code lookup. Behaviour must stay exactly the same.

The comment on RenderPlan's Min and Scale reads "min0/(max-min)*255". That is muddled and does not describe what the fields hold. Min holds each band's minimum and Scale holds 255/(max-min), both used for Gray and Rgb modes, so the comment should say exactly that. In the palette branch, Math.Min((int)idx[i], plan.PaletteCount - 1) casts idx[i] to int explicitly. Since idx is probably a byte buffer, the element already widens to int implicitly, so the cast is noise. Clamping at PaletteCount - 1 and multiplying by 4 still keeps any byte index inside the 4-bytes-per-entry LUT. In the EPSG helper, the ternary ends with "code : (int?)null". The method returns int?, so plain null already target-types, and the cast can go.

None of this changes behaviour. A code path with an index type other than byte would need the cast, so I should confirm the declared type of idx before dropping it. Other files may carry similar cleanups, and they need their own check. No new test is needed. The existing palette-rendering and EPSG-identification tests should still pass, including the case where a palette index is at or above PaletteCount and the case where no authority code is found.